The two-register conversion helpers, `GetTwoRegisterValue` and its signed counterpart, cast values that are already of the target type. The casts add noise and draw redundant-cast warnings. I want them cleaned up so the code reads clearly, while every returned string stays exactly as it is today.

In `GetTwoRegisterValue`, `data` is a `UInt16` multiplied by `256u`. C# converts the `UInt16` to `uint`, so `data * 256u * 256u + data2` is already a `uint`, and the `(UInt32)` cast does nothing. In the signed helper, `data * 256 * 256 + data2` promotes both `UInt16` operands to `int` and is evaluated in `int` arithmetic. The `(Int32)` cast there is redundant too. Any wrap the comment describes happens during the multiplication, before the cast, so the cast never affected it. A checked context would throw at the same place either way.

Dropping both casts keeps every intermediate type and value the same. The ratio division and the `ratio == 0` fallback stay as they are. Nothing outside these two expressions needs to change. A test should pin down that outputs match the commented examples: 1 and 2 give 65538 in the unsigned helper, and 0xFFFF with 0xFFFF gives -1 in the signed one. It should do this at a ratio of 1 and again with ratio 0.